The status-text code for search progress builds its padded "processed/total" string with two locals named s1 and s2. From those names alone you can't tell which count is which, and the padding comment talks about "total" and "processed". Rename the locals so the code reads as clearly as the comment. The output must stay the same.

The method formats r.TotalFileCount into s1 and r.ProcessedFileCount into s2 with XFormat.Format. When ProcessedFileCount is above zero, it pads with s1.Length - s2.Length + 1 spaces, then appends s2, a slash, s1 and "ファイル\u3000". The comment above that explains the padding in terms of total and processed. To check the code against it, the reader has to work out that s1 means total and s2 means processed. With the generic names, swapping them by mistake would be easy to miss.

I'll rename them to total and processed and use the new names in the single append chain. This is a rename only. The padding expression, the append order and the success-count branch stay exactly as they are, so the status text is unchanged. Both variables are local to this block, so no other code needs updating. The existing comment now matches the names, and I'll leave it as is. No behaviour changes, so a new test isn't really needed. Any existing check of the status string should still pass, including the comment's example of "1,234" and "12" giving 4 spaces.